In the date picker dialog, clearing the month or day box leaves the OK button as it was. If OK was enabled before, the user can confirm with an empty field. An empty month or day should disable OK right away, not only after the next edit.

Today tbkMon_TextChanged and tbkDate_TextChanged call CheckToEnableOKOption only inside the branch that runs when the text is not the "MM"/"DD" placeholder and is non-empty. When the box is emptied, or reset to the placeholder, nothing re-evaluates the OK state, and the existing comment admits this. The fix is to move the CheckToEnableOKOption call out of that branch so it runs on every text change. The parse and clamp logic stays guarded as it is, so empty text and placeholders still skip parsing.

This relies on CheckToEnableOKOption itself treating an empty or placeholder field as invalid. I still need to check that, and probably adjust it, and also look at the year box handler for the same pattern. A test should clear the day and the month in turn after a valid date and assert OK is disabled each time. It should also check that typing a valid value again re-enables OK.